After the video on a video wall is cut short by moving the mouse away, its pending wait still fires later. If I hover back without clicking, that wait resets the wall while I'm hovering. Leaving should end the wait for good.

Right now EsperarVideo is only stopped in the play path, just before a new StartCoroutine. OnMouseExit cuts the video short, restores the sun and light and brings the music back, but it leaves the coroutine running. So the old wait outlives the play. Clicking again is handled, but simply hovering back is not. When the soundtrack length passes, the wait puts TexturaVideoBase on ObjectMuroToPlay and probably undoes more of the hover state. I'll move StopCoroutine("EsperarVideo") into the cut-short branch of OnMouseExit in both PlayTextureVideoMuroEscuro and PlayTextureVideoMuroClaro. That covers the hover case and a later play in one place, so the stop before each new start is no longer needed.

In the wall test, after leaving and coming back, I'll run long enough for the old wait to have expired. Then I'll assert the wall still shows the hover texture, the light is active and the sun is not playing. After that, a second play must still run its full length.